Edits that land while a cloud push is still inside its throttle window get marked as unsynced but can sit there: nothing retries them once the window passes, and an idle game never resends. The save should reach the cloud shortly after the throttle clears, and again after a long quiet spell.

Right now the manager's Update only calls AutoSaveController.Tick(). Tick spots fingerprint changes and marks the save dirty. If the push is refused because the throttle measured from the last push reply hasn't expired, nothing comes back for that dirty state. It probably waits for the next edit to fire Tick again. LocalHasUnsyncedChanges stays true the whole time. Nothing resends a save that has been idle either. I'll have Update also fire CloudSaveManager.TryAutoPushAsync() every frame, discarding the task. That push path then owns the timing: a merged push throttled to 15 seconds, and a resend after 45 seconds with no push. Tick stays as the change detector. Because this runs every frame, TryAutoPushAsync has to return cheaply when there is nothing to do. It also still needs a check that it won't start a second push while one is in flight.

The tests have to age the two clocks separately. The Age helper should move either AutoSaveController's _lastChangeUtc or CloudSaveManager's _lastPushUtc, never both. The erin test should pin down four things. First, an edit with the change window passed but the push window not quite passed leaves Saves at 1 and the local save still unsynced. Second, once the push clock ages, the periodic push delivers the gold. Third, 30 seconds of quiet sends nothing. Fourth, going past 45 seconds sends exactly one more save.